The resource manager's asset bundle reference counts drift. When an asset can't be found inside a bundle that did open, the bundle still keeps a reference that nothing ever gives back. A prefab loaded by its bare name through the res map also can't be unloaded properly, because unloading doesn't find its bundle. Bundles therefore stay loaded forever. The counts should match what is actually held. I also want tests for how the network side reports trouble: a malformed URL, and a 404 that should make an image download fail without caching anything.

In the resource manager, loading turns a path into a bundle and asset name. A bare name is looked up in resMap, and a "bundle/asset" path is split with Path.GetDirectoryName. It then calls LoadAssetBundle, which probably raises m_ReferencedCount. If LoadAsset returns null, nothing is cached in loaded, but the bundle reference is kept, so every failed LoadSprite or LoadPrefab on a missing asset leaks one count. Unloading has a second problem. It takes the bundle from Path.GetDirectoryName(path) only, so for a mapped bare name like 'login' it gets an empty string and never calls UnloadAssetBundle. The reference taken through the map is never released.

I'll move the path-to-bundle rule into one small helper and call it from both load and unload, so the two can't disagree. On load, when the bundle opened but the asset is missing, I'll call UnloadAssetBundle right away. I won't do that when the bundle itself failed to load, since no reference was taken then. The cache is keyed by the path as given, so 'hud/login' and 'login' are separate entries, and each holds its own reference. That is correct as long as each one releases its own reference.

The test pins the sequence. Loading 'hud/login' gives 1. A missing sprite and a missing prefab in 'hud' leave it at 1. The mapped 'login' raises it to 2, and unloading 'login' brings it back to 1. That is "1 1 2 1". It sets m_resIndex to {'hud'} and calls InitResMap so the map knows 'login', and it writes an empty login.prefab under streamingAssets, which the test setup can probably load. Alongside this, I'm adding network tests. HttpGetEx on 'not a url' should answer "http 0 " followed by a non-empty message. A missing file should answer "http 404", UIAsyncImageDownload should log "[DownLoading Error]:" with the URL in game.log, and no file named by the URL's md5 should appear under the image path. Whether the network code already behaves this way still needs checking.